The world map that opens from the hub has no end-to-end coverage. Nothing checks that its area windows, tabs, close button, battle record and exits to the quest screen, the hub and the sortie all work. A replayed tap script through the map should confirm the right server requests go out in order and that the game raises no exception.

The other scripted runs use JobRun.Run with an example tap file and a frame count, then assert on the scene list, the server log and the game log. I can follow the same pattern for a world-map script, example/taps-worldmap.txt, run for 1660 frames. The scene sequence only pins the opening: StartUp, Initialize, TitleWorldSelect, Stronghold, then Battle2NetMatching. I use GetRange(0, 5) instead of the full list because the map's windows mostly show up as requests rather than scene loads, and matching the whole list would make the test fragile.

The real check is on the requests. They cover the area list, area info and its detail for areaId=1 (twice, once per tab), the info again after closing, the world chronology for the battle record, and then quest/getQuestList, the area list on the return to the hub, and battle/getOppList for the sortie. I walk run.Server with IndexOf, starting each search from the last match, so order matters but other traffic can sit in between. I pass the request text as the assert message so a failure names the missing call. The test also asserts that no "[Exception]" appears in the game log. It goes in the Engine collection, like the other runs, so it does not run in parallel with them.